The array field `g` in the report data provider has a meaningless name, and its comment says it holds days per month. It actually records which post-type (职务序列) codes appear in a record. The name and comment should say what it tracks, so readers don't misuse it.

In this file, the loop over the post-type records parses `newgwlx` and `oldgwlx` as integers and sets `g` at those indexes to 1. The following loop walks `g` from index 1 and sets `IsZXFenLei` when any entry is positive. The field is declared as a 13-element int array, commented "每月的天数" (days per month), which is misleading. Elsewhere, `IsZhuanGang` scans it the same way, and another provider also writes both codes into `this.g`.

I'm renaming the field to `gwlxflag` and correcting its comment to "出现的职务序列", because that describes how it is used. This is a plain rename with no behavioural change. The size of 13, the skip of index 0 and the int.Parse of the codes all stay as they are. Every reference has to move together: the declaration, this file's write and scan, `IsZhuanGang`, and the other provider's writes. A rebuild should catch any leftover `g`. Existing tests for `IsZXFenLei` and `IsZhuanGang` should still pass unchanged.